The drug-order pivot reports in the data-access adapter are wrong in two ways. When the product-name display option is set to a value that the name-format switch does not handle, the medicine name expression stays empty, so the generated SQL breaks or names come out wrong. Also, in the pivot, when a patient has several order rows that map to the same medicine column on the same row, only the last quantity is kept, so per-medicine totals come out too low while the row total is correct. The wanted result is that every option yields a sensible name and that repeated quantities are summed.

In three query builders, a switch on the naming option builds strTenHH, the SQL fragment that forms the displayed medicine name from ssMaHH and columns such as hh.tenhc, hh.tenhh and hh.hamluong. Each switch ends at case 5 and has no default. If the option has any other value, strTenHH keeps whatever it was set to before the switch, probably an empty string. That value is then put straight into " SELECT mabn, makh, hd.mahh, " + strTenHH + " ||' (' || hh.dvt ||')' as tenhh", so the select list is broken or the name is meaningless.

I'll add a default branch to all three switches. It uses the active ingredient with the trade name in parentheses, hh.tenhc followed by hh.tenhh, and leaves out hamluong. This is close to case 5, so it stays a readable fallback and needs no change at the call sites. I could check the option first and throw an error, but the reports should keep working even when the configuration is odd. Every copy of the switch needs the same default, or the reports will disagree with each other.

The second bug is in the loop that spreads the rowYL order rows into the medicine columns. When a row's tenhh matches the column name, the code sets row[col.ColumnName] = rowYL["soluong"], which replaces the old value, while row["tong"] adds to itself. If two order rows share one medicine name on the same pivot row, the cell keeps only the last quantity and no longer agrees with tong. I'll make the cell add the new quantity to its current value, reading DBNull as 0 on both sides just as the tong line does. A test should use two order rows with the same tenhh and check that the cell equals their sum and matches tong. Another test should cover a null soluong. A third should pass a naming option outside the listed cases and check that the query still builds a name.